When a request in the game list fails, or the server sends back something that is not JSON, the screen stays stuck waiting forever instead of recovering. In the refresh path, it throws instead. A failed or unreadable reply should end the wait, and should leave the games list and its last error code untouched.

Each coroutine here decodes w3.bytes, casts JSONParse.JSONParse(message) to a Hashtable, and then reads topResponse["codigo_error"] right away. When the request fails or the body is not JSON, the parse probably gives null. The index then throws, and the coroutine dies before it clears loading, so the spinner never goes away. loadGamesData has the same weakness, and it would also overwrite this.topResponse with nothing useful. My fix is a null check straight after the parse. In the coroutines it sets loading to false and breaks out. In loadGamesData it just returns, keeping the previous list and code, because loadGames reads the saved code back.

I could instead wrap the whole parse in a try/catch. But then a missing key and a non-JSON reply would be treated the same way, and both would be hidden. A plain null check is narrower and matches the other screens. A test should feed a non-JSON body and check two things: loading ends up false, and the earlier games data and response survive.